The control base class exposes its layout rectangle under two unclear names, `zxi` and `iev`, and controls use them interchangeably. The text field even mixes them within one measurement. Anyone reading or extending a control cannot tell whether the two are the same rectangle or which one to set, so layout and paint code is hard to follow and easy to get wrong. I want one clearly named rectangle, `Area`, used by every control for painting, text measurement, content bounds and external positioning (for example when the route panel adjusts an outline).

Today `TextField` builds its paint rectangle from `zxi` plus the draw offset. It measures `Text` against `zxi.Width`, and its content-area property falls back to `zxi` until bounds are measured. In the text-bounds calculation, however, it measures and positions against `iev`, while clamping the text height to `zxi.Height`. The other controls show the same split. Some paint from `zxi`, some from `iev`, and the image button fills from `iev` but draws its bitmap into `zxi`. `RoutePanel` assigns `outline.zxi` directly, and its `ToString` prints `zxi`.

The problem is naming, not a single faulty formula. Two opaque identifiers for what is probably one layout rectangle make every use a guess. The mixed use inside one method is exactly where a reader would suspect a bug. I want a single member called `Area` that every control reads and that outside code like `RoutePanel` sets.

I could leave both names and add `Area` as a forwarding alias. That would keep the ambiguity alive and let new code keep picking either one, so I prefer to replace every use outright. Before doing so, I still need to confirm in the base class that `zxi` and `iev` really resolve to the same stored rectangle. In particular, I must check that assigning `zxi` on the outline in `RoutePanel` was visible through `iev`. If they ever differed, collapsing them changes which rectangle some control paints or measures, and I would need to decide per call site.

The rename touches every control that paints or measures: the text field, the hover label, the image and bitmap buttons, the route panel rows and the airport cards. Anything else outside these files that touches the old names also needs a look. For tests, I would pin down the text field's text bounds with `Text_Antialiased` both on and off. On, the text spans the full width with no left offset. Off, it starts `TextPadding` in, and the vertical offset centres the clamped text height, so a 20-high area with 12-high text gives 4. I would also check that the content area equals `Area` before measurement, and that an `Area` assigned on the route-panel outline is what it draws.